Several names in the scanner app's main form code are misspelled or say the wrong thing, which makes the code harder to read and search. A helper on the utilities class is spelled "Strcut". The method that removes a file's thumbnail item is called as if it only checked whether the file exists. Win32 constants have lost their usual WM_/MF_ prefixes. Some locals are misspelled or unclear ("iCheacked", "isJ2kAndPDF", "retS", "unfinImage", "PD"), and the TWAIN transfer handler and its log text say "Transfered". These should be renamed to clear, correctly spelled names, with no change in behavior.

This is a rename-only cleanup. The method currently named checkExistFileInThumbnailViewOrNot does more than check. Its doc comment says it removes the first item whose Tag matches filePath, using a case-sensitive ordinal comparison, and keeps the page counters in step. Callers such as the delete loop and the scan-transfer path depend on that removal, so the name is misleading. I'll call it removeFileFromThumbnailView and update both call sites.

MDUtilities.GetButtonScanFunctionStrcut is a public static helper. The button-setting loader calls it seven times to marshal the SD_ScanToSetting, SD_CopySetting, SD_EmailSetting, SD_OCRSetting, SD_IDCardIdentifySetting, SD_CardScanSetting and SD_MultiDataStream structs from the BinaryReader. I'll rename it to GetButtonScanFunctionStruct. Because it is public, any other caller elsewhere in the project also has to be updated, so I still need to search the whole solution for the old name before building. Read order and sizes stay as they are. The ReadUInt16 for wFunction comes before the struct reads and the ReadUInt32 for dwModeCode sits between them, and both keep their positions, so the binary layout of the settings file does not change.

The constants SYSCOMMAND (0x0112) and BYPOSITION (0x0400) are the standard WM_SYSCOMMAND and MF_BYPOSITION. Giving them their usual names makes the InsertMenu calls and the WndProc check easy to read against Win32 documentation. The values stay the same. The separator insert still passes the literal 0xC00 with its "MF_BYPOSITION | MF_SEPARATOR" comment, and I'll leave that alone in this pass rather than widen the scope.

In the rotate handler, isJ2kAndPDF is wrong in two ways. The code checks for ".jp2" or ".pdf", so the flag means either one, and it is not J2K. isJp2OrPdf says what it means. retS becomes rotated, since it holds the result of jp2AndPDFRotateProcessing. iCheacked becomes checkedStates: it saves each item's Checked state by position before ReLoadItems and restores them afterwards. unfinImage becomes previewImage, since it is the preview loaded from previewFileList[lName.ImageIndex - 1]. The form field PD becomes printDialog.

NTwainDataTransfered becomes NTwainDataTransferred, along with its three log strings. This handler is probably subscribed to the TWAIN session's DataTransferred event somewhere, so the subscription must change with it or the build breaks. The log text changes too, so anyone grepping logs for the old spelling needs to know.

The compiler will catch every missed reference, so a clean build is the main check. Beyond that, tests should show behavior did not change. Loading a saved button-setting .dat file should give the same struct values as before. Rotating a .jp2 or .pdf should still delete the backup JPEG and skip saveRotateImage, while other files still delete their Tag path and save the rotated image. Checked states should come back in the same order after a rotate. Rescanning to a file name that already exists should still replace its old thumbnail item. The Help and About system-menu entries should still appear and respond.